Several methods store a result in a local variable only to return it on the next line. In CSProcessor this happens in SerializeCodeRepo and DeserializeCodeRepo. This adds noise without adding meaning. The code should return or assign the expression directly, so it reads more cleanly, with no change in behaviour.

SerializeCodeRepo builds JsonSerializerSettings with TypeNameHandling.Objects and serializes mCodeRepo into a String local called json, then returns that local. DeserializeCodeRepo deserializes into a CSCodeRepo local called model, copies it into mCodeRepo, and then broadcasts NewCodeRepoEvent. Neither local is used for anything else, so I can return the serializer call directly and assign the deserialized value straight to mCodeRepo. Ordering stays the same: mCodeRepo is still set before the broadcast, so listeners see the new repo.

I'm making the same kind of cleanup in the other classes at the same time. That includes the scene serializer, the loop controller's RemoveChild, the grid sort comparer, and the model and controller factories. In the whitelist check, the float holding the IndexOf result also becomes an int. A test should confirm that serializing and then deserializing gives an equivalent repo and that the event still fires.